When a PJBank insurance quote is built, the administrator's name (agency razao_social) and the previous insurer name (seguradora_anterior) go out exactly as stored. Special characters in them can make the payload differ from the other text fields or break it. Both should be cleaned the same way the condominium name already is.

The quote builder in CotacaoSeguroPJBank fills the model from DtrRegistro. Some fields already go through BaseUtility.RetiraCaracteresEspeciais, such as cliente.nome from nome_condo. Two do not. agencia.razao_social takes administradora_nome straight from ToString(), and cotacao.seguradora_anterior takes seguradora the same way. Names of administrators and insurers often hold accents, ampersands or punctuation. Those are probably what the other fields were cleaned against, so leaving these two raw is inconsistent and a likely cause of rejected or garbled quotes.

The simplest fix is to wrap both values in the existing helper rather than write a new sanitizer or clean data at the source. That keeps the behaviour in one place. The seguradora assignment stays inside its IsNullOrWhiteSpace guard, so an empty insurer is still skipped. The cnpj line already pads to 14 digits and stays as it is. The other raw string fields in the method still need a look for the same gap. A test should feed accented or symbol-laden names and check that both properties come out matching what RetiraCaracteresEspeciais returns.